Several lookup, insert and filter methods in SqlGateway build their SQL by pasting caller-supplied text (codes, names, keys, filter fields, free-text values) directly into the statement. When any of these values contains an apostrophe, such as a surname like O'Brien, the statement breaks or means something other than intended. Every one of these methods should accept arbitrary text and store or match it exactly as entered, without the caller having to pre-process anything. The sibling data-access classes for the other database backends are getting the same fix, so all backends should behave the same way.

Right now each affected method in SqlGateway assembles its query by concatenating fragments from StringTable.Get with raw string arguments. GetRecordsByCode, GetRecordsByName, the two-value ExecuteNonQuery method, the six-text insert that returns ExecuteScalar, the key/value save, the multi-field filter builder and the group/value branch taken when choice is 2 all drop the caller's text in unchanged. Numeric pieces such as DataAccess2.CurrentUserId and the formatted date from FormatPickerDate are also concatenated, but they are not free text from the user.

The root cause is that nothing doubles single quotes before a value goes into the statement. Any apostrophe in the input ends the literal early, so the database sees a malformed statement, or worse, a different one. Rewriting every statement to use parameters would be the cleanest fix, but the surrounding SQL lives in StringTable entries whose exact text I don't want to rework one by one. DataAccess2 already has EscapeSqlText, which returns null unchanged and otherwise replaces each ' with ''. Wrapping each free-text argument in that call changes only the value and leaves the statement structure alone. EscapeSqlText is private today, so it has to become internal before SqlGateway can use it. The other backend classes, DataQueries and DataAccess2, get the same treatment so all three behave alike.

The key/value save is the exception. Its first statement appends key at the very end, with no closing fragment after it. There I bind it as a parameter instead: the statement ends with "@key" and goes through the ExecuteNonQuery overload that takes a CommandType and a SqlParameter array. I still need to confirm that DatabaseHelper exposes that overload, and that CommandType and SqlParameter are imported in this file. The follow-up insert in the same method still concatenates, so value, empQp and key are escaped there.

Edge cases. A null argument passes through EscapeSqlText as null, and concatenation turns it into an empty string, which matches the current behaviour. In the filter builder, the emptiness checks (first.Trim().ToString().Length, the ToString().Length guards on the others) still run against the unescaped input. Empty fields are still skipped, and num is still computed the same way. Escaping is applied only at the point of concatenation, so a value is never doubled twice. The choice 1 branch and any integer pieces are left as they are. Quote doubling only helps inside single-quoted literals, so I'm relying on these values already sitting between quotes in the fixed fragments. Any that don't would need parameters instead.

Beyond SqlGateway, DataAccess2.EscapeSqlText's visibility changes, and DataQueries and DataAccess2 get matching edits to their own equivalents of these methods, using EscapeText and EscapeSqlText and the backend-specific parameter types.

For tests, I want to pin down round-trip behaviour. A name containing an apostrophe should come back from GetRecordsByName after being saved. A key with a quote should save through the key/value method, and the prior row for that key should be cleared. The filter builder should return the same rows for ordinary input as before, and the right row when a field contains a quote. A null or empty argument should not throw, and should produce the same query it does today.